Running the example app sometimes leaves the LED device unreleased when the process exits. The plug-in frees the device in its finalizer, and the one forced collection at the end of the run does not always finalize it. Every handler the example loads should be reliably finalized before the process ends, so the device is always released and the hardware is left in a clean state.

Right now Main blocks on Run, then calls GC.Collect and GC.WaitForPendingFinalizers once. Because .NET runs no finalizers at exit, that single pass is the only chance the plug-in gets to release the LED device. Run is already marked NoInlining so that its locals do not keep handlers alive. But the last OnStateChangedAsync completes on a pool thread, and that thread may still hold a reference to the plug-in for a moment. When the one collection happens too early, the handler is still reachable, its finalizer never runs, and the device stays held.

I want Main to wait until the handlers are actually gone, not collect once and hope. So Run will return a list of WeakReference objects, one per exported handler. Main then loops on GC.Collect and WaitForPendingFinalizers until none of them IsAlive. A weak reference lets me watch each handler without rooting it. Polling with a sleep or a fixed delay would just guess at the timing. With no handlers, the list is empty and the loop ends immediately; with no args, the handlers die on the first pass and the loop ends after it. One risk: if a handler were rooted forever, the loop would spin endlessly, so I probably need to check that nothing else holds the plug-ins. A test should confirm that after Main returns, each handler's finalizer has run.